When the children collection of the custom three-state checkbox is replaced, the old child checkboxes keep their event subscriptions. They can still drive the parent's state, and they keep the parent alive. Swapping collections should fully detach children that are no longer used, while children also in the new collection keep working.

In the property-changed callback for the children items source, the old collection only loses its CollectionChanged subscription. Each child in it is still subscribed through Checked, Unchecked and IsVisibleChanged to ChildrenCheckBoxChanged and CheckBox_IsVisibleChanged. A child that has been dropped can therefore still recompute the parent's checked state, and the parent stays referenced by every old child. I walk the old collection and unsubscribe those three handlers from each item. Items that also appear in the new ChildrenItemsSource are skipped, because they should stay wired. I assume the new-value branch adds handlers for every new item. If it does, it would leave a shared child with duplicate handlers, so this assumption needs a check.

A test should swap collections and cover three cases. Toggling a child that is only in the old collection must not change the parent. A child shared by both collections still drives the parent exactly once. Setting the collection to null detaches everything.